The pause menu's screen-scaling code is confusing. The native resolution fields are named backwards, so the 960 width is called "vertical" and the 640 height "horizontal". One setup method also repeats those values as literals. Make the names match their meaning and use a single source for the native size, with no change in behavior.

In pauseMenu, nativeVertical holds 960 and nativeHorizontal holds 640. InitializeScreenMatrix divides Screen.width by nativeVertical, which gives the right number but reads wrong. initScreenMatrix ignores both fields and declares local 960 and 640 literals, then builds the scale from Screen.width over 960 and Screen.height over 640. So the native size is defined twice. If someone edits only the fields, the two matrices would drift apart. I'll rename the fields to nativeWidth and nativeHeight and have initScreenMatrix read them directly, collapsing the temporaries into a single Matrix4x4.Scale call.

The values stay 960 and 640, so both computations give the same results as before. Screen.width and Screen.height are ints, and dividing them by a float field still gives float division, so there's no truncation. The fields are private, so the rename should stay inside this class. I'll still check for string-based reflection or serialized references to the old names. A test should confirm that both scale matrices match the old outputs at a few screen sizes.